An incoming invoice posted through frmKnjizenje does not show up properly in its month's KUF with its supplier, nor in the eKUF. After posting, it should be one KUF row with the supplier, and one eKUF record. A test should hold this.

Posting in frmKnjizenje writes the partner's name, entity, place, JIB, VAT number and type only on the partner line. Other lines get just the partner code and a blank place. The KUF/KIF book reads the partner from every line, and the VAT that can't be deducted from the VAT line. I am fixing that in frmKnjizenje so that every line carries the partner, as KnjizenjeRucno writes it. The check belongs in KnjizenjeTests, right after it posts the incoming invoice. It should assert that the month's KUF shows one row, with supplier "Dobavljac d.o.o.". It should also assert that Button1 leaves exactly one record in ekuf.

KnjizenjeTests needs to set up the ePDV program's database and open the books for a month. KufKifTests already does both, in NewEpdv and OpenBooks, but they are Private. I will make them Friend instead of copying them. That way the stub SQL lookup and the open-and-select-month steps stay in one place. The file is also saved with a byte-order mark at the start.